Two XML doc comments in BaseRepository contain misspelled Russian words. The comment on DisposeAsync and the one on BeginTransaction are both affected. In the bulk-add method, the local list of mapped entities is named "enumerable", which says nothing useful. This is a cleanup with no behaviour change, meant to make the docs and the code easier to read.

The summary on DisposeAsync reads "режеррв" where "резерва" is meant. The summary on BeginTransaction reads "транкнзакцию" instead of "транзакцию". Both show up in IntelliSense and in any generated docs, so they are worth fixing. In the bulk-add method, models are mapped through ToEntity, materialised with ToList, passed to DbSet.AddRange, saved, and then returned. The local holding them is called "enumerable". That name is misleading, because the existing comment explains that it is a concrete list of the tracked instances, which is why generated keys are visible after Save. I am renaming it to "entities" so the name matches that comment.

The rename is purely local. It does not touch the method signature or the return value, and the same list is still passed to AddRange and returned. No callers need to change. No new test is needed. Any existing test that checks the returned entities carry generated keys after the add should still pass.